Several numeric conversions across the signal acquisition code cast values to the type they already have, such as the magnitude trigger hysteresis adjustment. These casts add noise, trigger compiler or analyzer warnings, and obscure the real types. They should be removed without changing any behaviour.

In the trigger setup, when TriggerSlopeInvert is set, the hysteresis is added to lVal. Otherwise it is subtracted from loVal. Both paths cast m_MagnitudeTriggerHysteresis to uint. That field is probably already uint, which would make the cast a no-op. The same pattern shows up elsewhere in the namespace: PdsfDecRate cast to int, whichBit cast to UInt32, and intScale cast to int before it is assigned to ScaleRbw. I am removing only these identity casts. I am not changing any field types, and I leave the arithmetic exactly as it is.

The risk is a field that is not the type I assume. If m_MagnitudeTriggerHysteresis were a signed int, uint compound assignment would no longer compile, and the compiler would flag it. A silent change in meaning is therefore unlikely. The wrap noted in the existing comment, where loVal is smaller than the hysteresis, stays unsigned and behaves the same way. A test should confirm that the computed trigger levels for both slope settings, including that wrap case, match before and after.